When an item is cleared, reassigned to a different id, or reloaded, its default category still holds the value from whatever was loaded before. A missing (NULL) default category should read as 0. A stale category should never carry over to another record.

Right now mDefaultCategoryId only changes when the reader returns an int for DefaultCategoryId. Several paths reset mId and mName but leave the category alone. These are the IsNull setter branch, SetId, and the query near the ORDER BY that reads Id and Value. So if the item is nulled, its id is set to 0, the new row has a NULL category, or that lookup runs, the old category survives. The comment even records this as intended, and that is the bug.

The simplest fix follows the pattern already there. In each place where mId and mName are reset, I also set mDefaultCategoryId to 0. I then update the comment to say that NULL means 0. I don't add an else branch after the int check, because the earlier reset already covers it and stays consistent with how mName is handled. Tests should confirm three things: that after loading a row with a category and then one with a NULL category the value is 0, that SetId(0) gives 0, and that setting IsNull gives 0.